The BULK INSERT WITH ( ... ) parsing calls its per-entry helper an "item", but each entry is one BULK INSERT option. Other parser helpers are also getting clearer names. The helper should be named for what it parses, so the grammar code reads consistently. Parsing behaviour must not change.

Right now the BULK INSERT path consumes the open paren, then calls ParseBulkInsertItem for the first entry and adds it to node.Items. It loops on commas, calling ParseBulkInsertItem again for each one. Its only definition is a one-line ReadItemText wrapper over BulkInsertStatement, described as one WITH option of BULK INSERT. The name says "item" while the doc says "option". The same cleanup is renaming ParseResourcePoolParam to ParseResourcePoolParameter, and that wrapper is being removed.

I am removing ParseBulkInsertItem and pointing both call sites here at ParseBulkInsertOption, which should still produce one BulkInsertStatement per option. I need to check that it exists, has that out type and probably reads the same span. The comment about trailing commas names the helper, so it has to change too. Its point still holds: a trailing comma fails because the option parser runs again after each comma. Tests should pin that a multi-option WITH list fills Items in order, that a single option works, and that a trailing comma is still rejected.